Every helper in ExcelReader and the other shared classes is marked to stop the JIT from inlining it. There is no reason for this, and it adds noise and overhead on small hot paths such as cell indexing. The methods should behave exactly as they do now, but without the forced no-inlining.

GetColumnIndex, GetCellValue and ReadSheetToTable each carry a MethodImpl attribute set to NoInlining. That is the only reason the System.Runtime.CompilerServices import is there. Nothing in these methods relies on the attribute. None of them inspects its own stack frame, and as far as I can tell nothing uses the calling assembly or method, so the attribute only stops the JIT from inlining small helpers like GetColumnIndex. I'll remove the attribute from all three and drop the import. The method bodies, signatures and visibility stay the same.

The same pattern shows up across the codebase: the converters, the settings validators, the SettingsStore property accessors and static constructor, and the ReceiptLogger members. So the cleanup should cover all of them, with each import removed once it has no other use. I still need to confirm that no other MethodImplOptions value in these files needs the import. The thing to verify is behavior, not new logic. Reading a sample workbook should give the same DataTable. That includes the multi-letter column references the GetColumnIndex comment mentions and cells that come from the shared string table.